The upgrade preview on the store's item detail bars for guns and allies is worked out differently from the special sale screen. The store decides on its own whether an item is at max level and, if so, overrides the "next level" values with the current ones. The special sale just passes the model's next-level values through. The two screens should show the same bars for the same item. The model's own next-level values should be the single source of truth, so a maxed item never shows a phantom upgrade and an upgradable one never hides its preview.

Right now `ShowWeapon` and `ShowAlly` both take a `maxed` flag from the detail refresh. When it is set, they feed the current value in as the "next" value for DPS, max ammo, reload duration and the ally DPS and HP bars. Otherwise they use `NextLevelDPS`, `NextLevelMaxAmmo`, `NextLevelReloadDuration` or `NextLevelParam`. The range bar is separate: it always gets `gun.Range` three times, so it has no upgrade preview whether the gun is maxed or not.

The trouble is that this gives two notions of "maxed". The store computes its own flag, and the models report next-level values that, at max level, come out as 0. The special sale only uses the model values and relies on the bar treating a 0 "next" as "no upgrade, show current". If the store's flag and the model ever disagree, the store shows something the special sale doesn't. That could be an upgrade segment on an item the model says is done, or a missing preview on one it says can still grow. Keeping the override also means every new bar has to remember the `maxed ? current : next` dance.

So I'm dropping the flag from `ShowWeapon`, `ShowAlly` and `SetAllyBar` and passing the model's next-level values straight to `SetBar`, the same way the special sale does. I'm also updating the weapon summary comment so it says the next values are 0 at max level and the bars show that as current. I could push the flag down into `SetBar` or make it stricter, but that still keeps a second source of truth. Matching the special sale removes the divergence instead of patching it.

This only works if the 0 case is really handled further down. I need to check that `SetBar`, or the `FPSGunSlider` it drives, treats a zero next value as "equal to current" for every bar. The reload bar needs the most care. It goes in with min and max swapped, the range is `durationMax` to `durationMin * 1.1f`, and it passes flag 1. A naive 0 there would read as the shortest possible reload and fill the bar to "best" rather than collapsing onto current. I also need to confirm that `AllyModel.NextLevelParam` really returns 0 at max level for both DPS and HP, and that `NextLevelMaxAmmo` behaves like `NextLevelDPS`. If any of them return something else, such as the current value or a clamped max, that still works, but a stray nonzero value would not. Legitimately zero stats at a real next level seem unlikely for these attributes, but it's worth a thought.

In the caller, `maxed` is no longer passed to these two methods. I should check whether it is still used elsewhere in the refresh, for example for the upgrade button or labels. If it isn't, it can go too, so it doesn't linger as dead state. The stock branch (`lblItemOwn`) is untouched.

A test should cover a mid-level gun and ally, where the next segment reflects the model's next-level value. It should also cover a maxed gun and ally, where every bar's next equals its current, with the reload bar called out specifically so a 0 isn't drawn as the best duration. Finally, for the same item at the same level, the store bars should come out identical to the special sale bars.